The user tests carry a duplicate role-switch case: "content manager" expects the same page as "reviewer", and the staff tests already switch as a content manager. The negative content-filter check should use a type no content can have, so it stays reliable.

SwitchLeadsToTheRolesPage checks that clicking "Switch" lands each role on its page. The "content manager" row expects "/Profile.aspx", the same as "reviewer". The staff tests already sign in as a content manager, click "Switch" and go on from there, so this row probably adds little. I am dropping it to keep the theory to one case per distinct landing page.

In the contributor filter test, the negative assertion filters Original.aspx by Site.Kinds().type and expects the accepted link to be missing. That only shows the filter excludes things if the returned type can never match the content. Site.Kinds() probably creates or picks a real type, which brings in setup the check does not need. A fresh Site.NewName("type") is a type no content can have, so an empty result pins down the exclusion clearly. The positive assertion with the matching type and category stays as it is. The other test files are moving shared setup into Site helpers.